The slider background list view does not build cleanly: its calls that hide the slider background instantly pass a named argument that does not match the hide method's real parameter name. The view should compile and still hide the background at once, without animating.

In ListViewWithSliderBG, the constructor wraps sliderBG's DefaultAnimation in a ShowHide and calls Hide(immediately: true), so the background starts hidden. The later reset path, after advancing the late task, calls sliderBGShowHide?.Hide(immediately: true) and then runs "Def" on the slider. Other ShowHide call sites name the same argument differently, isInstant in one place and immediately in others, so they cannot all match ShowHide.Hide's real parameter. Any call using a name that does not match fails to compile.

I could rename every call to whatever name ShowHide.Hide really uses, but passing true by position works whatever the name is, and it matches how the other ShowHide callers are being changed. Both calls keep the same meaning. The null-conditional on the reset call stays, because sliderBGShowHide may be unset. A test should check that the project compiles, that the slider background is hidden right after construction, and that it is hidden again, without animation, after the reset.